Registering a synced config entry is supposed to tag it with ConfigurationManagerAttributes when it has none. Today that tagging fails, because Description cannot be assigned. When it does apply, it should also keep the entry's acceptable-value constraint intact, so ranges and lists keep working in the config UI.

Right now, when a config entry's description carries no ConfigurationManagerAttributes tag, the code looks up the Description property on ConfigEntryBase through AccessTools.Property and calls SetValue with a rebuilt ConfigDescription. Description is get-only, so there is no setter to invoke and the assignment cannot work. There is a second problem: the rebuilt description passes only the text and the tags. It drops description.AcceptableValues, so any range or list constraint on the entry would be lost once the tag was added.

Since the property has no setter, I write to its backing field instead, "<Description>k__BackingField", through AccessTools.Field. That field name comes from an auto-property, and it probably needs a check against the BepInEx version in use. I also pass AcceptableValues into the ConfigDescription constructor. A test should register an entry that has an AcceptableValueRange and no tags. It should then confirm three things: the tag is present, the range is unchanged, and the text is unchanged.